Some tests in this fixture leave the device tilt and the mouse pointer position set after they finish, and one tilt test only clears the tilt if its assertion passes. That leftover state leaks into later tests and makes them order-dependent. Every test should start with neutral tilt and pointer values.

Right now the tilt test sets Input.acceleration from control.tilt.calibrate plus a downward offset, waits, asserts that the body has rotated, and only then puts acceleration back to zero. If Assert.NotEqual throws, that last line never runs, and the tilt stays applied for whatever test runs next. Nothing puts Input.mousePosition back either. The base Dispose probably resets engine state. The comment I intend to write says that acceleration and the pointer belong to the machine rather than to that engine, so the base is unlikely to cover them, though I should still check what it does reset.

Adding cleanup to each test is fragile and is exactly how the tilt bug happened. Instead I'll override Dispose in this fixture to zero both values and then call base.Dispose(), so the reset runs after every test whether it passes or fails. The manual reset at the end of the tilt test then becomes redundant and can go. A test that moves the pointer, followed by one that assumes a zero position, would show that the reset works.